The binding-device enum value for controllers is named `Pad`, which is terse and reads oddly beside `Keyboard`. Rename it to `Gamepad` so it says plainly what device it means. Update every place that presses, releases or parses bindings to use the new name, with input behaviour otherwise unchanged.

In DevicePoller, controller input goes to the router under BindingDevice.Pad. There are three such places. When FirstPad() returns a negative value and _padDown is not empty, the poller clears _padDown and calls ReleaseAll. Set() calls Press and Release when a button's entry in _padDown changes. The enum value is being renamed to Gamepad as part of a wider cleanup of terse names; the other files also move GameSize and DisplayView to descriptive names. So this file only needs its references updated. The priming path, the _padDown set and the early return stay exactly as they are.

I'm renaming the member instead of adding an alias, because an alias would leave two names for one device. Program's "Pad:" spec parsing also switches to Gamepad. The user-facing "Pad:" prefix stays the same, so existing specs keep working. Settings or binding files might store the enum by name, and that still needs a look. A test should confirm that pad presses still reach the router under Gamepad, and that unplugging the pad still releases all Gamepad bindings.